In the discipline tree of the configurator, keyboard or button navigation between groups breaks when the selected node is a group header rather than a discipline inside a group. "Next group", "previous group" and stepping back from the first item all look up the selected node's parent among the root's children. For a group node that parent is the root itself, so the lookup fails and navigation jumps to the wrong place or errors out. Navigation should behave the same whether a group or one of its disciplines is selected.

Today Navigation_NextGroup, Navigation_PreviousGroup and the fallback branch of the previous-item navigation all compute the current group index as RootNode.Nodes.IndexOf(SelectedNode.Parent). That only works when the selection is a child of a group. When a group itself is selected, its Parent is RootNode, which is not in RootNode.Nodes, so IndexOf returns -1. In NextGroup, i = -1 probably makes n = 0, so it always jumps to the first group instead of the one after the selected group. In PreviousGroup, i = -1 is not 0, so n = -1 and Nodes[n - 1] indexes at -2, which probably throws.

The cause is the same in all three places, so I'll add one small helper, GroupOf, that returns the node itself when its parent is the root and its parent otherwise, and call it at each lookup. I don't want to special-case the selection in each handler. The helper assumes the tree is only two levels deep, with groups under the root and disciplines under groups. That matches how these handlers already use Nodes[n].Nodes[0] and the last child of a group. The previous-item path first checks PrevNode. For a selected group that is the previous group node, not a discipline, and I'm leaving that as it is. The helper only matters when PrevNode is null.

Tests should cover selecting the first, a middle and the last group node and checking that next and previous group land on the first or last discipline of the correct neighbouring group with wrap-around. They should also confirm that behaviour with a discipline selected is unchanged.